The view model still checks the current entity type against the old name of the VAT invoice member. Once that member is renamed, this breaks the build. VAT invoices must keep showing the prompt area and the "check passed" prompt exactly as they do today.

Two places in this view model compare _theCurrentEntityType with TheCurrentEntityType.增值税票. The first makes VisibilityPrompt visible. The second runs in the worker: if _errorBuilder is empty, it sets onViewLoaded to ShowCheckPassedPrompt. The member is probably being renamed to 增值税发票 in the enum, so both references have to follow the new name or the file will not compile. I could keep the old name as an alias with the same value in the enum. That would avoid touching this file, but it leaves two names for one type, so I would rather update the references. The comment above the worker check still says 增值税票 and should probably be updated too. The 消费税票 branch that collapses CoverVisibility does not change.

The rename may touch other code as well. I still need to search the project for any remaining uses of the old member, including serialized or stored values, in case the enum name is persisted somewhere. A test should pin down three things for the VAT invoice type. VisibilityPrompt becomes visible. The passed prompt is shown when the error builder is empty. It is not shown when errors were collected. Other entity types should behave as before.